When the corps status dialog is opened for a carrier, any territory unit info update still redraws it with territory figures, overwriting the carrier view. Unit info updates should refresh the dialog only when it is in territory mode, so a carrier view stays as shown.

Right now Open subscribes Territory_onUpdateUnitInfo to Territory.onUpdateUnitInfo. The handler calls UpdateInfo on every event, whatever mode the dialog is in. InitFromTerriroty builds the territory rows: troop and armory, both with carrier id 0. That data makes sense only in territory mode. When the dialog shows a carrier, an unrelated unit info change triggers a territory-style redraw. The dialog needs to know which mode it is in, and the handler should return early in carrier mode.

I'll use a m_isCarrier field. InitFromTerriroty clears it explicitly, so reopening the same dialog instance in territory mode works again. The carrier init path has to set it to true. I need to check that path and the field declaration, since they fall outside this stretch of code. I'm keeping the subscription in Open instead of subscribing per mode, so the unsubscribe logic stays unchanged, and I'll update the comment there. A test should open the dialog in carrier mode, fire onUpdateUnitInfo and check nothing redraws. Then it should switch to territory mode and confirm the event refreshes again.